The ChooChoo tests pin the internal sequencing of the weather helper directly rather than behaviour seen through the running game. This makes the suite brittle to refactoring of that helper. The wanted outcome is a lean suite that keeps only player-visible checks, like the level's resulting temperature.

Right now WeatherGivesThePreviousOnceThenAlwaysAnotherThanTheCurrent builds a WeatherProvider by hand with Summer, Autumn and Winter and a starting Autumn. It checks that the first NextTemperature call returns Autumn. Then, over 30 more calls, it checks that each result differs from the current one and stays within the list. This ties the suite to the provider's constructor and its exact sequencing rule, not to anything the game shows. The test just before it already checks LevelController.temperature after booting, which is the behaviour that matters to players.

I'm dropping the test outright instead of rewriting it against the booted game. The existing temperature assertion already covers that path, and a looped randomness check through the full game would be slow and add little. Once it's gone, I need to check whether anything else in the file still uses System.Collections.Generic or the List type. If nothing does, that using can go too.